In the equipment detail panel, locking a piece and then closing the panel before the server answers loses the result. The answer should still mark the backpack's piece as locked. A locked piece must still refuse to be sold. When the server refuses a lock change, the toggle should return to its previous state once, without sending the request a second time.

Today `LockAsync` awaits `ApiItem.LockEquip(data.Id, ...)` and then writes `data.Locked`. It also uses `data.Id` to find the matching entry in the other list. Closing the panel while the request is pending clears `data`, so when the answer arrives the write fails or goes nowhere, and the piece never becomes locked. I will hold the piece in a local before the await and use that local throughout. On refusal the code sets `tgLock.isOn = !v`. That fires the toggle's listener, which sends the request again and probably brings the refusal message back a second time. I will use `SetIsOnWithoutNotify` instead, and only when `gameObject` still exists, since a closed panel has no toggle to reset. Another option is to block closing until the answer arrives, but keeping the piece is simpler and matches what users expect.

The existing lock test should hold the server state lock while clicking ToggleLock and then Close. That way the panel is closed before the answer can arrive, and the test then waits for `piece.Locked`. The test also reopens the slot and checks the toggle shows on, and checks that selling is still refused. For the refusal path, the test removes the piece on the server, clicks the toggle, and waits. It then checks that "装备不存在" appears exactly once and that the toggle goes back to off.